The soldier AI script uses throwaway names that make it hard to read. The flattened target position used for facing the player is called `cc`, and the loop variable over the ragdoll's rigidbodies is called `xx`. I'd like these renamed to say what they hold, so the shooting, approach and death-ragdoll logic is easier to follow and maintain. Behaviour must stay exactly the same.

Right now the shooting branch and the approach branch (taken when the target is within 30 units) each build a Vector3 from the target's x and z at the soldier's own y, and pass it to `transform.LookAt` so the soldier turns only around the vertical axis. Both call it `cc`. That name says nothing, and the reader has to work backward from the constructor to see that it is a level aim point. `aimPoint` states its purpose directly. In the death handler, the loop over `GetComponentsInChildren<Rigidbody>()` on the spawned `DeadAI` instance uses `xx` for each body that gets `AddForce` along the target's forward vector. `body` reads naturally there.

This is only a local rename, so I'm keeping it small. I won't pull the duplicated aim-point computation out into a helper. That would be a structural change on top of a readability pass. Because each `cc` is declared in its own if/else-if block, renaming both to `aimPoint` causes no scope clash. Neither name leaves its method, so no other code or serialized fields depend on them. The existing comments stay as they are. There is nothing new to test. The behaviour to confirm is unchanged: soldiers still face the player horizontally, still move toward the player inside the 30-unit range, and the ragdoll pieces are still pushed with force 1000 along the player's facing direction.